The floating bob on the Wingo uses a private field named `_r` for the running oscillation angle in degrees. The name says nothing, so readers have to trace the sine math to learn what it holds. Give the field a name that says what it holds. Behaviour must not change.

The bobbing method takes `Mathf.Sin(_r * Mathf.Deg2Rad) * oscillationRange` and moves the transform only by the difference from `_previousOscillation`, so the bob stays around the moving base height. It then advances `_r` by `oscillationSpeed * Time.fixedDeltaTime` and resets it to 0 once it goes past 360. So `_r` is an angle in degrees, but that is only clear from the `Deg2Rad` conversion and the wrap check. Sitting next to `_previousOscillation`, the one-letter name is a poor fit. I'm renaming it to `_oscillationAngle`, which matches the existing `oscillation*` naming.

This is a pure rename: same type, initial value 0, same update and same `> 360` wrap. The field is private, so other classes should not use it. Still, I'll search the project for any reflection or serialized reference to `_r` before assuming that. The rename has no runtime effect, so no test is needed. A quick play check that the Wingo still bobs is enough.